Tapping an airport on the world map should identify that airport. The map gets its airports from the aviation tiles that the game's tile fetcher serves. At the set's deepest level, the tile that covers an airport's location needs to contain that airport, and a search at that spot needs to return its id. The map can only resolve taps on airports if this holds.

The map builds each MapTilesManager.MapTile from a VectorTile that AviationDataManager.VectorAviationTileFetcher returns. Process() prepares the tile, and SearchItems(place, radius, results) collects the ids of items near a world position. Tap selection depends on these ids mapping back through AirportDefinitions.GetAirportFromId. It is not yet clear that the fetcher actually serves a tile for an airport's own cell at level 13, which I am taking as the deepest level. It is also not clear that the processed tile places the airport where Geodesy.LatLonToWorld puts it. So other files probably still need changes in the fetcher or in the tile processing.

I want an end-to-end test rather than a unit test of tile encoding, so it exercises the same path the map uses. I take EGLL, convert it to a cube face and u/v, and build the TileKey by scaling u and v by 1 << 13. Fetch must return true. A search within 10 units of the world position must find exactly one id, via Single(), and that id must resolve to ICAO "EGLL". Requiring a single hit also means that nearby airports sharing the radius would fail the test.